Nothing checks how the pool behaves when part of a build ends up in it. Three things should be pinned down. A float should lift the piece it sits on once that piece is in the water. A water motor's propeller should stay still until the player fires it, then push the piece along its own axis. The underwater mine should go off when a falling piece lands on it: it leaves a splash where it sat, plays its blast sound, and destroys that piece. These are the core water mechanics of the level, so a silent regression in any of them would go unnoticed.

The world test class builds rigs by tapping fixed screen spots on faces of the root and of blocks B, C, D, T and U, and names block indices from constructor.objs. Those index constants skip 9 and 11, so the water motor and the float cannot be named yet. No tap spot reaches toward the pool either. Every existing rig is built in front of or above the root. To get something into the water I need blocks on the root's left: L attached to the root's left face, then M on L's left, hanging over the pool. That means three new tap spots, L's left face and M's front and top faces, plus constants 9 and 11 for the water motor and float.

The rig for the float and motor test is Body on the root's left, then Body on that block's left. The water motor goes on M's front. It probably needs the TrueBayItem step before it can be placed. I also push it down in accurate editing with acc_y_minus, so it hangs below the surface rather than above it. The float goes on M's top through the existing Put helper. In play, sending Damage 3 to root/body breaks L, and M drops into the pool. The motor itself stays on the root as root/underwater_motor, while its propeller, body/turbina, goes down with the piece. I am not guessing at physics constants here. The test should only assert relations.

After 0.75 seconds, the float and the motor should both be below the water's y. I record the piece's height at that moment. After another 0.9 seconds, the piece should sit more than 0.2 above that recorded height, which shows the float lifts it. The idle propeller must not push, so the velocity component along turbina.right stays under 0.2 in magnitude. Then TFire true should turn on the particle emitter at body/turbina/part. After 0.2 seconds the velocity along turbina.right should exceed 1. Checking the dot product with the propeller's own axis, not a world axis, keeps the test valid however the piece tumbles as it settles.

The mine test reuses the same two-block rig, because the falling M is what should trigger it. I read the mine's position before breaking L. Then I step in 0.0167-second waits, at most 120 of them, until the mine is gone. A fixed wait would be brittle against how long the fall takes. The cap keeps a broken mine from hanging the run, and the assertion that follows reports it. The splash clone must appear exactly at the mine's old position, which is a deliberate exact comparison, and bomb_sound(Clone) must be playing. The body must also be gone, since the mine's 20 damage should destroy the piece that landed on it.

One edge case is sharing. Both tests depend on the same left-side tap spots landing on the intended faces, so if the camera or block geometry moves, both break together, which is acceptable. Another is that the float assertion depends on the motor being lowered far enough. If the 0.9-second nudge is too short, the motor would sit above the water and the first assertion would catch it. Both tests end with g.Clean() like the others.

Other parts of the project probably need to supply what these tests exercise. That includes the float's buoyancy, the propeller splitting off with the piece and answering TFire, and the mine's splash and sound. I still need to check that the mine and water objects exist by the names "mine" and "water" in this level.